The upload check and the upload send only go through the plan-level kinds, so local changes to the account's own row never get checked or sent. When the user picks the account in the upload selection, its changed row should be validated like any other row and then uploaded together with the chosen plans. Without this, account edits stay local with no warning.

Today UploadCheckData walks Kinds.All, and for each kind it fetches rows by key, filtering on "UUID" at level 0 and on "PlanUUID" otherwise, against mSelect.UuidList. The send loop further down walks Kinds.All the same way and skips any kind that has no entry in mCheck.Result. The account row is not one of those kinds, so it is never looked at. The selection already carries HasAccount. My plan is to put a BAccount kind in front of Kinds.All in the check loop, and only when mSelect is non-null and HasAccount is set. If mSelect is null, the loop runs exactly as before. I'm not adding the account to Kinds.All itself, because other code probably relies on that list holding only plan data. Placing it first makes the account go ahead of plan rows, which seems the right order.

The send loop can always prepend BAccount. When the account was not chosen, the check records no result for it, and TryGetValue skips it. This also assumes BAccount reports a DataType whose name parses into EUploadDataType, and that its Rows call works with "UUID" and the plan list at level 0. Both still need checking. A test should pin down three things: with the account chosen, its changed row is checked and sent; without it, nothing for the account reaches the result; and a null selection still works.